The Modbus wrapper class in DorveRix no longer builds against the communication library the project now uses. It imports namespaces that no longer exist, and it refers to connection-type and response-state enum members by names the library does not define. Its diagnostic output also goes to a logger that the rest of the application has stopped using. The wrapper should compile against the current library, open a USB connection by default or a TCP/IP connection when given an address and port, and recognise successful responses correctly. Every message it traces should go to the application's audit-trail log, like the other modules.

Right now the `modbus` class pulls in `Comm` and `com.dalrodor.protocol` alongside the `com.dalrodor` comm, util and modbus.util namespaces. The parameterless constructor builds its transport service and `ConnectionInfo` with `enumCommunicationType.SERIAL`. The address/port constructor uses `enumCommunicationType.TCP`. `WriteMultipleRegisters`, `readFileRecord`, `readHoldingRegisters` and the encapsulated-interface read all compare `GetState()` against `enumResponseState.SUCCESSFUL`. Every entry message, request string and response dump goes through `Logger.Log`, and the file traces go through `GeneralUtility.TraceService`.

The build failure comes from the library side. The enum members the library defines are `USB`, `TCPIP` and `SUCCESSFULL`, the last with the double L, so the current references don't resolve. I'll match the library's spelling exactly rather than add a local alias. An alias would hide the mismatch, and the library is what decides the state values. The two stale usings have to go, because those namespaces are no longer available.

Once `Comm` and `com.dalrodor.protocol` are gone, the unqualified `GeneralUtility` is probably ambiguous or bound to the wrong type, since more than one namespace in scope likely declares a class by that name. I want `TraceService` to keep writing to `CommTest_ModbusRequestResponse.txt` through the modbus package's utility. A using-alias pinning `GeneralUtility` to `com.dalrodor.modbus.GeneralUtility` does that, and it leaves every call site unchanged. Fully qualifying each call would also work, but it is noisier and easy to miss a call.

For logging, the rest of the application is moving from `Logger.Log` to `AuditTrail.IxveLixLog.WriteMsg`. That includes `ChartRecorderDevice`, the main form's startup banner, the report dialog's interval traces and the data reader. This class should follow so all traces land in one place. The message text stays exactly as it is, including the `>>>>>` prefixes and the `Request : 602B0E0100` and `602B0E0380` strings, which are only logged and never sent. I still need to check that `WriteMsg` takes a single string and doesn't throw when the log can't be written. Several of these calls run before the `try` blocks.

The connection-type change is not purely cosmetic for the default constructor. It moves from serial to USB and keeps the same arguments, 1240 and 63, plus the retry, timeout and keep-alive values. I'll need to confirm in the library that `ConnectionInfo.GetInstance` reads those two numbers sensibly for the USB kind. The TCP/IP path still passes `IPAddress` and `PortNumber` unchanged. The `Convert.ToByte` slave-address conversion still throws on values outside 0..255. The static instance is still assigned last, so `GetInstance` never returns a half-built object. Any other place in the project that names `SERIAL`, `TCP` or `SUCCESSFUL` will fail the same way, so I'll search for those names and for leftover `Logger.Log` calls.

A test should check three things. The default constructor yields a USB `ConnectionInfo`, and the address/port constructor yields a TCPIP one. A completed response whose state is `SUCCESSFULL` goes down the success branch. For `readHoldingRegisters`, that branch returns the data minus its first byte, and an `ExceptionResponse` is traced with its exception code. It should also confirm that one read writes its request and response lines to the audit-trail log and still appends to the trace file.